The ERGM statistics tests refer, in their comments and in one test name, to labels that only make sense next to a spec document. The class summary cites "spec graphstats.md §6" and "§4". Comments tag the test blocks E1 to E10. One method is called NewErgmFamiliesMeetTheIdentitiesOfTheSpec. Anyone reading the tests without that document cannot tell what these labels mean, and they will go stale as the spec changes. The comments and the test name should describe what each block checks in plain terms. The checks themselves stay exactly as they are.

The test class GraphStatsTests does two things. It checks that each ERGM statistic's change function equals the move of its numof function when a tie is switched on. It also checks a set of identities between statistics.

The code is correct, but the explanations point at things outside it. The summary cites "spec graphstats.md §6" and "the identities of §4". The toggle blocks are tagged "E1, E2, E4 directed-A blocks, E6 directed-B block", "E8-E10, the AXB blocks" and "E1, E3, E4, E5, E6". The identity test tags its sections "E2 roles", "E9:" and "E3:". The test method itself is named NewErgmFamiliesMeetTheIdentitiesOfTheSpec. Those E-numbers and section numbers are bookkeeping from a spec. Someone running xUnit or reading a failure gets no meaning from them, and they break quietly if the spec is renumbered.

One option is to keep the labels and add the plain description beside them. That would still tie the tests to a document numbering I don't want them to depend on. So I drop the references and say what each block covers:
- The directed-A blocks and the directed-B block.
- The AXB blocks.
- The undirected-A and undirected-B blocks.
- The BX block, keeping the useful note that proposeBX passes an X tie as code 0 in its fixed-density swap.

In the identity test, the sections become:
- The role statistics against brute-force sums over 2-paths, transitive triads, cycles and 2-stars.
- "Sender + Receiver == Sum, for numof and for the change of every absent tie."
- "On undirected graphs ContActivity is Sum."

The method is renamed to NewErgmFamiliesMeetTheirIdentities. No test body changes. That includes the Graphs seeds, the Ties calls and their pairs, the Same assertions, and the misspelled changeBinInteactionB. Renaming that function belongs to GraphStats, not to this comment cleanup.

The rename does not break calls, since xUnit finds tests by the [Fact] attribute. It would only affect any filter or CI configuration that names the test, and that probably needs a quick check.

The ALAAM statistics test file has the same problem and gets the same treatment. Its summary drops the spec citation. Its cell references such as A255, A239/A247 and A454/A462/A470 become descriptions like "the undirected-A o_7MatchA slot" and "the undirected-B binary, continuous and categorical slots of the ALAAM constructor". I also want to search the rest of the test project for any leftover "§" or E-number tags so the wording is consistent throughout.

Nothing new needs testing, because behaviour is unchanged. The suite should still pass, since the edit touches only comments and the method name. The existing assertions remain what pins the behaviour: change equals the numof delta on every toggle kind, Sender plus Receiver equals Sum for both numof and change, and ContActivity equals Sum on undirected graphs.